The instrument selector behind our symbol lookups only accepts and returns the concrete instrument class. It stores that type, passes it to its filters and callbacks, and takes it in its cache-event handler. Instruments that implement the instrument contract but are not that class cannot be selected, listed, filtered or reported without casting or wrapping. The selector and its callers (pickers, order entry, settings binding) should work with any instrument implementation end to end. The selection, filtering, lookup and add/remove behaviour should stay as it is now.

Today `InstrumentSelector` is built around the concrete `Instrument` type. The lookup list, the selection list, `SelectedInstrument`, `AllInstruments`, the skip predicate, `ReloadAsync`, `SetDefaultSelection`, the autocomplete and search tasks, `FindInstrument`, the option-chain callback, the query methods and `MultiDataCache_OnAddInstrumentEvent` all use `Instrument`. Anything the cache hands back has to be that class before the selector will hold it. That no longer fits once the cache and its consumers talk in terms of `IInstrument`. `OnAddMainInstrument` already treats what `FindByDescription` returns as something that may also be an `IDestinationInstrument`.

I could cast at the boundary wherever the cache returns something. That would either drop or throw on any implementation that is not the concrete class, and it would hide the mismatch in many small places. Wrapping foreign implementations in an `Instrument` adapter is worse: identity breaks, so `Contains` in the add handler and the selection comparisons would stop matching the cache's objects. So I will move the selector's whole surface to `IInstrument` and keep the logic unchanged. That covers the fields, properties, protected virtual hooks, the static factory overloads, the task result types and `IsInstrAllowed`.

Changing the static types has some edge cases. The `SelectedInstrument` setter compares `_selectedInstrumentDescriptions[0] == value`, and `symbolLookup.SelectedInstrument != ti` appears in order entry. With interface-typed operands, `==` is reference equality. If `Instrument` overloads `==`, these comparisons quietly change meaning, so I need to check for such an operator before relying on them. `List.Contains` and `Find` use `Equals`, which is virtual, so those are unaffected. The existing quirks stay as they are. Setting null leaves the old description in place. `SelectAllInstruments` compares counts, not contents. A whitespace pattern can still put null into `LookupedInstruments`. A null descriptor can still be added as a null element.

The public API shifts as well. `List<IInstrument>` is not assignable from `List<Instrument>`, so any caller that assigns `SelectedInstruments` from a concrete list or consumes `AllInstruments` as `List<Instrument>` has to change. The `IEnumerable<IInstrument>` factory overload still accepts concrete sequences through covariance. `Predicate<IInstrument>` accepts lambdas unchanged, but an existing `Predicate<Instrument>` variable will not convert. `TryRequestContractInstruments` takes `Action<List<IInstrument>>` now, so callback owners need updating. `MultiDataCache_OnAddInstrumentEvent` has to match whatever delegate the cache declares for its add event. Subclasses that override `SetDefaultSelection`, `GetNonFixedInstrument`, `GetNonFixedInstrumentByName` or `GetNonFixedInstrumentList` must change their signatures or they will fail to compile.

Outside the selector, the callers follow the same pattern. The settings binding builds pickers and instrument lists from `FindInstrument`. Order entry's `SelectedSymbol`, `PopulateTifs`, `AddTifItems` and the `Invoke` action type move to `IInstrument`. OrderEntry2's `CurrentSymbol`, the `SymbolChanged` event and the `is IInstrument nonTradable` check move too, and they rely on `RouteIsTradable` being on the interface. The order-list and grid delegate changes in the same files go along with this move. I will check every other subscriber of `SymbolChanged` and every consumer of the selector's lists.

For tests, I want a selector fed by a fake cache that returns a non-`Instrument` implementation of `IInstrument`. It should pin these things down. Reload fills the lookup list through `IsInstrAllowed` with the type, exclusion and skip predicates applied. Setting `SelectedInstrument` to such an instance yields a single-item selection and raises the change event once. Setting it to null leaves an empty list. Assigning `SelectedInstruments` copies the list. `SelectAllInstruments` is true only when the count is above one and equals the lookup count. The add event skips duplicates, and the remove event drops the matching description. The selection equality behaviour also needs a test so that any change in `==` semantics shows up.